The encryption pass and salt constants for ZPlayerPrefs are named "ZPlayerPrefab…", as if they had to do with prefabs, which misleads anyone reading the code. I want them named after what they really configure. Their values, and the prefs already stored under them, must stay unchanged.

Static_SettingsVariable holds ZPlayerPrefabPass and ZPlayerPrefabSalt, which are passed to ZPlayerPrefs.Initialize. "Prefab" looks like a slip for "Prefs" and points readers at Unity prefabs. I'll rename them to ZPlayerPrefsPass and ZPlayerPrefsSalt and keep the string values ("rt-client-prefs", "rt-client-salt") exactly as they are. Changing a value would change how stored prefs are read back, so existing saved credentials and favourites would probably stop decoding. I won't keep the old names as aliases, because a second spelling would keep the confusion alive.

These are consts, so every caller has to be updated or the build breaks. That includes LoginScript's Initialize call and the test setup in this file, and probably others that still need a search. While I'm there, I'll also rename the unclear locals `localhost` to `url` and `vv` to `storedFavList`. The tests need no new assertions. Setup just has to compile and initialize with the same pass and salt, so existing prefs round-trips keep passing.